When a new company is created from the company dialog, the till opens its database but nobody is logged in. The status bar shows no user name until someone changes user by hand. Opening a company should log in the recent user the same way the normal start does, with user 1 as the default. That way the till is usable straight away and its entries carry a user.

ChangeClientDatabase brings the schema up to date and loads the company's tables and screens. It then marks the client closed, sets the title, starts a new receipt and stores the file as RecentDatabase. It never sets a user. The usual start path logs in the recent user, but opening a company from the client dialog goes through ChangeClientDatabase and skips that step. The cause is that missing call, not anything in the dialog. So I'll call SetUser at the end of ChangeClientDatabase with the RecentUser registry value under Cash/BelvoDex, defaulting to 1. Doing it there covers every path that switches databases, not only the dialog. SetUser should probably come after NewReceipt so the fresh receipt is already in place. I still need to check that SetUser copes with a user id the new database doesn't have. A new company probably only has user 1, which is why 1 is the default. The summary comment needs updating to describe this.

In StartPathTests I'll rename the dialog test to say the company opens with its user. Before the run, the test writes RecentUser = 1 so a leftover value can't change the outcome. It then asserts that myUserNameStatusPanel shows "Användare", which is user 1's name in a fresh database, alongside the existing checks on the company name and connection string. The class summary should mention this too.